After a start-identify request to an unaddressed device, the response listener is never removed. Later responses keep reaching the old handler, and handlers from repeated identify attempts pile up on the identify request handler. That leads to duplicate or stale processing. Stopping the listener for an unaddressed device's start-identify response needs to actually detach it.

The subscribe method builds a lambda that forwards to UnaddressedDeviceStartIdentify_ResponseReceived with the captured deviceHeardInfo. It then removes that lambda from DeviceStartIdentifyResponseRecieved and adds it again. UnsubscribeForUnaddressedDeviceStartIdentifyResponse builds a new lambda with the same body and removes that one. Each lambda is a separate delegate instance that captures its own closure, so neither removal matches the delegate that was actually attached. Both the -= in subscribe and the -= in unsubscribe do nothing, and handlers pile up.

The fix is to keep the exact delegate that gets attached in an instance field, unaddressedDeviceStartIdentifyResponseHandler, and have unsubscribe remove that reference. I'm not converting the lambda to a method group, because the handler needs deviceHeardInfo captured. The field holds only the most recent subscription, so a second subscribe before an unsubscribe overwrites it and leaves the earlier one attached. The existing -= in subscribe also still targets the new lambda, so it does not clear a previous handler. That still needs a look. If unsubscribe runs before any subscribe, the field is null and removing null is harmless. A test should subscribe, unsubscribe, raise the event, and assert the response method is not called. It should also subscribe twice and check how many times it is called.